The helper in Borland.Delphi.Units.System that turns the DmChars separator character into a string is named fej, which says nothing about what it does. Every text-building call site should instead use a name stating that it converts a char to a string, so the code is easier to read and maintain.

In _TMssqlTableHints, the text of the hint list is built by appending Borland.Delphi.Units.System.fej(Units.lzbasetype.DmChars) between entries when the current index is not the last. The same pattern appears elsewhere, for example in the table hint item, exit statement, parameter and sort-token code. The only problem is the opaque name fej. Its job, judging by how every caller uses it, is to turn the DmChars char into a string for concatenation. I am not changing behaviour. I am renaming the call to CharToString, so the output string stays the same.

I rename the helper itself rather than wrapping it. That keeps one entry point and avoids leaving fej as a second alias. Every caller has to move in the same step, or the build breaks. That covers these two spots in the hint list, the files listed above, and probably more, so a project-wide search for fej is needed. A test should pin down that AsText for a multi-hint list still puts the DmChars separator between hints and none after the last.